If a text flash is started again while one is already running, it remembers the mid-flash gradient colour as the label's original colour. When the flash is hidden, the label is left stuck on that wrong colour. Restarting a flash should keep the label's true pre-flash colour, so hiding always restores it.

Right now the method that starts the flash looks up the UILabel if needed, then always copies label.color into orifginal and enables the component. hide() resets duration, writes orifginal back to the label and disables the component. While the flash runs, the label's colour is being driven from the flash gradient. So a second start call before hide() captures a gradient colour, and hide() then "restores" that gradient colour instead of the real one. Starting twice in a row is the trigger.

I'll add a private flashing flag. The start method only captures the colour when flashing is false, then sets it true. hide() clears it. I could test this.enabled instead, but enabled can be changed from outside, so it doesn't reliably say whether a flash is active. A test should start the flash, let some frames pass, start it again, call hide, and check the label has its original colour. It should also check that after hide, a new start captures a freshly set colour.